In play mode, buying a piece from the shop goes wrong when the piece sits in the first shop slot. Picking up a copy to buy drops that item's shop data before its price is read, so the purchase does not behave as configured. Buying should charge the set price and leave the shop item in place. A piece that costs more than the balance should vanish and cost nothing. The level tests should cover the first slot.

Outside the editor, the shop setup coroutine handles a shop item by setting objectUIExtension.ActuallyRowType to Type.Shop and then stopping. Reward and price are never pushed into a system component. That row type is the only thing this branch does. My reading is that the pickup path treats an item with that row type as leaving the shop row and removes its shop data. When a player drags a copy out to buy it, the data is gone before the price is read. I could reorder the pickup handler so it reads the price first, but that handler is shared with the editor, and I would rather not disturb it. Leaving the row type unset in this play-mode branch is the narrowest fix. Other readers of ActuallyRowType on play-mode shop items still need a look. The editor path keeps its behaviour because the branch only runs when Scenes.IsEditorScene is false.

The test fixtures currently put the shop piece at Shop/0/1, probably to keep clear of this. I move the fixtures to Shop/0/0: the GameTest level builder (including the PriceUp click), the build check and the purchase flow in PlayTests, and the over-balance rule in RuleTests. The tests should pin down three things. A purchase puts the piece on the grid, keeps it in the shop, and leaves the balance at 60. A drag from the shop to Shop/1/1 places nothing there. A piece over the balance vanishes and leaves the balance at 0.